In the method-name dispatcher, the string that holds the scene to load for "LoadScene" requests is stored in a local with the unclear name `mName`. It should be named for what it carries, so the dispatcher reads plainly and nobody mistakes it for a method name.

The dispatcher switches on `methodName` and declares a few string locals up front: `unlockCode`, `requestAsLegacy`, `channelID` and `mName`. In the "LoadScene" case, `mName` takes the first parameter as a string, or an empty string when parameters are missing or null, and passes it to `OnLoadSceneRequestEvent`. Beside `methodName`, the prefix "m" could easily be read as "method". The value is a scene name, so I'll call it `sceneName` to match its neighbours, which are named for their content. This is part of a broader cleanup of vague locals like `obj`, `t` and `retVal`.

This is a pure rename. The extraction expression, the empty-string fallback and the event call stay exactly as they are. Other cases may declare locals with similar names, so I need to check that `sceneName` doesn't clash with any other local in the method. There is no behaviour to test. The build passing is the check, and any existing test of "LoadScene" dispatch should still pass unchanged.